In the art show grids, if I edit a cell and then click a column header to sort, the edited row gets sorted by its old values instead of the new ones. I want a sort started while editing to place that row where its changed values belong, so the list order matches what is shown.

Today Grid_MouseDown handles row-header and column-header clicks on the five grids (gAIpayments, gAartists, gPpieces, gPSprints, gBPpayments) when the bound list has rows. It calls DataGrid.EndEdit on the current cell's column style, as a Tab press would. That commits the cell into the row, but the row's own edit through the currency manager stays pending. Mono then sorts with the row still in that edit state, so the sort works from its old values and the row lands in the wrong place.

The fix is to also call EndCurrentEdit on the BindingContext manager for the grid's DataSource and DataMember, but only when the hit is a ColumnHeader. A row-header click only needs the cell edit closed. Ending the whole row edit there would commit the row earlier than the user expects, so I keep that case as it is. The call comes after the cell EndEdit so the new cell value is in the row first. I'll also extend the comment. A test should edit a value in the sort column, click that header, and check that the row sorts by the new value. It should also check that a row-header click does not commit the row edit.